The Facture_simple report's code is spread over several files. It is full of unused `using` directives, such as Stimulsoft.Report.Dialogs, Chart, CrossTab, Export, and even Office interop. In one file, the nested data source class is declared in a way that clashes with the same class declared in another file. The class should compile as one type across files, and the imports should only cover what the code really uses.

In this file, `InvoicingOptionsEntityDataSource` is a plain nested class deriving from `StiDataTableSource`. Another file of the same report declares the same nested class, also non-partial, with documented properties for the numbered day-schedule columns. Two non-partial declarations of one nested type in the partial `Facture_simple` cannot coexist. So I mark this declaration `partial` and do the same in the other file. Then each file can keep its own members: here, the row-reading properties that convert by column name. I am not merging everything into one file because the split by concern looks intentional.

I also drop `using Stimulsoft.Report.Dialogs` here. Nothing in this file appears to use it, and the sibling files lose it too. Still, I should check that nothing here relies on a type from that namespace. A build check should show that every partial file of the report compiles together. Member names across the two partial declarations must not collide. The report's expressions should still resolve to the data source properties by name.